The character window code (class carousel, class sheet, class-change confirmation, attribute rows, skill list and skill page) is hard to read. Unrelated 40-pixel sizes borrow the name of the top menu button height, so they look tied to the menu when they are not. The maximum skill rank of 5 and the class-unlock level of 2 are bare numbers, and several locals have vague or misleading names. I want these to read for what they mean, with the same layout, text and behaviour on screen, so later edits to one value don't silently break another.

Right now the carousel title, the hint label, the confirmation dialog's Cancel and Confirm buttons, the attribute effect label and the skill learn button all take their height or width inset from TopMenuButtonHeight. None of these has anything to do with the top menu. They just happen to share its size, probably 40 pixels. Anyone who later changes the menu button height would also resize the character window, which nobody would expect. I'll replace each of these uses with a literal 40f. That keeps the current geometry only if TopMenuButtonHeight really is 40, so I need to confirm its value before I commit to the swap. The party panel does the same thing in RegisterWindow, for the portrait image and for the invisible row button, so those spots get the same treatment.

The skill rank cap of 5 appears in four places: the "Ранг {level} / {5}" interpolation on the class sheet, the rank suffix in the skill list, the rank line on the skill page, and the maxed test rank >= 5. Each one should use a single named MaxSkillRank. Then the display and the maxed guard can't drift apart. I still need to check where that constant is declared and that it equals 5. The hint under the carousel compares localStats.level < 2, and I'll route that through HeroProgress.ClassUnlockLevel. The Russian hint text itself still spells out "2-м уровне". I'll flag that so anyone changing the constant knows the text must follow. Otherwise the label and the condition would disagree.

Some names also mislead. On the class sheet, skillsY is actually the row for the primary attribute, and heightY is the y of the "Умения класса" header. They become attributeY and skillsHeaderY, and the example in the comment is updated to match (114 and 162, giving 366 for three skills). The event local cev becomes e in DrawClassCarousel. Across the related files the same cleanup applies: MiniPoint becomes MinimapPoint, the pause-menu y becomes lowerButtonsY, g in DrawHeroWindow becomes wasEnabled, the action bar loop bound of 18 becomes InventoryLayout.ActionSlots, and HousesPerPage becomes SeedMenuDemolitionCell. HousesPerPage was really the value 30 used as the demolition cell index in the seed menu, not a page size.

Could I have added a new name such as a "StandardRowHeight" constant in place of TopMenuButtonHeight? The catch is that these 40-pixel values are independent layout choices: a label height, a width inset, a button height. Grouping them under one new name would repeat the same false coupling, so I'll leave them as local literals. The rank cap and unlock level are different. They are real game rules, so they earn names.

There are edge cases to watch. The learn button indexes heroCatalog.requiredLevels[rank] and prices[rank]. The maxed short-circuit keeps that from running at rank MaxSkillRank, so those tables must have at least MaxSkillRank entries, the same requirement as today. The skills loop still spaces rows by array position, so a missing definition still leaves a 58-pixel gap, and the rename doesn't change that. For the ActionSlots bound, I need to check it equals 18, the count the comment ties to the digit row plus Shift keys.

Testing should confirm nothing changed. Rects in the character window and party panel should keep identical sizes. A skill at rank 3 should read "3 / 5", and one at rank 5 should show "Максимальный ранг" with the button disabled. The unlock hint should switch between its two texts exactly at level 2. The action bar should still draw 18 cells.